Building the printable report of user accounts, backup sets and archive status goes wrong. The same paragraph and section get re-added to the document for every line. The report should build cleanly as one section: header, separator line, then one line per record.

The report code creates one paragraph `para` inside one section `sec` and appends a `Run` for each line. After every run it also calls `sec.Blocks.Add(para)` and `doc.Blocks.Add(sec)` again. That happens after the header, after the separator, and after each record in the `do … while (thisRdr.Read())` loop. Those objects are already parented after the first add. A WPF flow-content collection probably rejects a second add of an element that already has a parent, so generation probably fails right after the header. The fix is to attach the paragraph and section once, right after the header run, and let every later run go into the same paragraph. Runs added to an attached paragraph still show up in the document.

I could create a new paragraph per row instead. That would change the spacing and is more than the bug needs. The same pattern exists in the LanvoBex report code and gets the same fix. A test should build a report with several rows. It should check that no exception is raised and that the document holds one section with one paragraph. That paragraph should contain the header, the separator and one run per record.